The battle code no longer builds now that actors carry a skin property id and the actor op-state values are BATTLE and DEFENCE. Callers that create actors without any skin, such as test spawns and ownerless defence actors, and code still using the old op-state names, need to compile again and behave as before: no skin is applied, and the battle/practice toggle still maps to fighting versus holding.

In WCGBattleMgr both RealCreateActor wrappers, the one taking an actor id and the one taking a WCGActorRefObj, require _skinPropertyID. Callers that have no notion of a skin therefore fail to compile. Rather than thread a meaningless zero through every such caller, I will give the parameter a default of 0 on both wrappers. That keeps the skin-aware path explicit for code that has a skin, and leaves the plain-spawn calls as they were. The no-AI creation path calls WCGActorLogic.PreInit(_sid, _team, actorRef, _level). That call probably no longer matches PreInit's signature now that PreInit takes a skin id, which still needs a check. I will pass 0 there explicitly, since those actors are initialised in DEFENCE with no owner and never have a skin.

Elsewhere, EWCGActorOpState usages still name removed members. The test input listener uses E_battle and E_practice, and OpponentUIGroupOpData uses AI and HAND. Both map onto BATTLE (the AI fights) and DEFENCE, and I will update the comment in OpponentUIGroupOpData to match. A test should pin down two things: an actor created through either wrapper without a skin argument gets skin 0, and toggling battle mode sets BATTLE when on and DEFENCE when off.